In the well path format dialog, the method that fills the controls from the current style keeps the cast well RMS format style in a local named `style_`. In these dialogs a trailing underscore marks member fields: every control (`chk_units_convert_`, `cb_units_xy_` and the rest) uses it, and a related page keeps a cloned style in a field named `style_`. A reader can easily take this local for a field and misread where the values come from. The local should get a clear, descriptive name, and the controls should behave exactly as they do today.

The method gets the base style through `getStyle()`. It moves the pointer by 4 bytes to reach the `Identifyable` part, keeping null as null. It then passes that to `Module1.AsWellRmsFormatStyle` and stores the result in a local named `style_`. If that result is not null, it fills the unit convert checkbox and both unit combos, the curved first MD checkbox and edit, the KB checkbox and edit, the offshore and onshore radios, the three algorithm radios, and the TVD-increases checkbox. If it is null, the controls keep their designer defaults. The logic is fine. The problem is only the local's name.

The trailing underscore is how these dialogs mark fields, so `style_` inside a method body looks like member state. The problem is worse because a sibling page really has a field called `style_` that holds its cloned style. Someone moving between the two files could assume this method reads a cached clone, when it actually reads a freshly cast view of whatever `getStyle()` returns. The name also says nothing about the type, and it sits right next to `style`, the uncast base pointer. `style` and `style_` differ by one character and mean different things.

I will name the local `rms_style`. That ties it to `WellRmsFormatStyle`, sets it apart from the base `style`, and drops the field-like underscore. I could instead rename `style` to free up a better name. But `style` is the plain base pointer and reads correctly as it is, so only the misleading name changes. I will keep the casts to `WellPathBaseStyle*` as they are, because the getters that take the base type still need them. In the related page I will also rename the one-letter local `x`, which holds the offset `Identifyable` pointer, to `identifyable`. This is the same kind of fix for the same reader. Any further renames of this kind in other dialogs still need a look.

There is one trap here. If this class or a base class also declares a member named `style_`, a reference I forget to rename would still compile and silently read the field. So every use inside the null-checked block must move to `rms_style`, and I should search the method afterward for any leftover `style_`. The null handling, the 4-byte offset, the order of `initDepthUnit` before `setSelectedItem`, and the way the algorithm radios may all stay unchecked all remain exactly as they are.

Behavior must not change, so a test should pin down the loaded state rather than the name. For a well RMS format style with known units, curved first MD, KB, offshore flag, algorithm and TVD direction, every control should show those values, with exactly one of offshore or onshore checked. For a style that does not cast to a well RMS format style, every control should keep its default. Running the same checks before and after the rename shows that nothing moved.